The landing-recovery and landing-charge policies have built up small clarity problems. Pattern variables are bound and never used, a cast is redundant, a local helper has the one-letter name `I`, a budget blocker is held in a variable called `elapsed`, and the 30-second control-lease ceiling is a bare literal that can drift from the shared lease length. The related return-only idle budget has similar literals. I want these cleaned up so that every admission, rejection and blocker code stays exactly as it is, while the code becomes easier to read and to keep consistent.

Right now both `VoyagerFailedLandingRecoveryPolicy` and `VoyagerFailedRemoteReauthorizationPolicy` check the deadline with `r.RecoveryDeadlineUtc is not { } deadline`. That binds `deadline`, but nothing in the condition or the rejection branch uses it, so it is noise and probably a warning. The only purpose of the check is to reject a missing deadline. `is null` says that directly and takes the same branch. The comment in the failed-landing path already relies on ValidateRequest having rejected a null deadline, and that reasoning still holds.

In the return-reserve check, `spent` is compared against `long.MaxValue`, and the reserve is cast to decimal before it is added. This suggests `spent` is already decimal. If so, adding a long to it promotes to decimal on its own, and the explicit cast adds nothing. I need to confirm the declared type of `spent` before I drop the cast. If it turned out to be long, the cast would be what stops the sum from overflowing near the limit, and removing it would change behaviour. The worked example in the comment (3,500 + 3,600 + 14 = 7,114 fits 7,200; 3,590 gives 7,204 and is rejected) should come out the same either way.

In `VoyagerLandingChargePolicy`, the local function `I` wraps `evidence.Require` and falls back to the plain value when there is no evidence. Renaming it `Require` makes the three guard lines read as intent. The variable that receives the result of `ChargeBudgetBlocker` is a blocker code, not an elapsed time, so `budgetBlocker` is the right name. The `movement` local is used exactly once, so I can inline `f.Admission.MovementReserve.PerNativeTickEnergyJoules`. `f.Admission` has already been null-checked above, so the inline access does not change that path.

The 30-second ceiling on `ControlLeaseExpiresAtUtc - NowUtc` is the real consistency risk. If the lease length changes in one place, this check quietly disagrees with it. I plan to use `VoyagerControlDeadlinePolicy.ControlLeaseSeconds`, but I first need to check that it exists and equals 30, so the comparison stays strictly greater-than the same value. The same approach applies in `VoyagerReturnOnlyIdleBudget`. There, the task tick bounds 5401 and 54000, the funded-tick count 14 and the stop ticks 13 become references to the owning policies' constants. I need to confirm those constants hold exactly those values. The wall expression `30.0 / 1800.0` simplifies to `1.0 / 60.0`, which is the same value. Its comment already speaks of the 0.0167 s term and stays accurate.

I considered adding fresh private constants in each file. But copying the lease length is the same drift problem in a new place, so referencing the owning policy is better. I am not touching the ordering of checks, the NaN and infinity rejections, or any blocker strings. Callers depend on those codes.

Tests should pin the boundaries so any accidental shift shows up. A request with no recovery deadline must still be rejected in both recovery policies. The reserve check must accept 3,500 spent and reject 3,590 against a 7,200 maximum. A lease exactly 30 seconds out must pass and one just past it must fail. The landing-charge blocker codes must stay unchanged with and without an evidence recorder. For the idle budget, I want cases at tick caps of 5400, 5401, 54000 and 54001, and a funded-tick count other than 14.